Saving a plan in its detail form fails when the target or market box is left empty. An empty selector has no valid ID, and the save breaks on it, so users cannot store a plan without choosing both. An empty target or market should save as "no target" or "no market" instead of stopping the save.

In SaveData, FormToModel-style code copies each selector's EditButtonText into the model. It then sets TargetID and MarketID with new Guid(SelectedID). Guid's constructor throws on any text that is not a GUID. A selector left empty reports "", so leaving target or market blank aborts the whole save. The test for the section box fills buttonEditUserCtrl_Target and buttonEditUserCtrl_Market before calling SaveData, but setting only their EditButtonText to "-" does nothing to SelectedID, which is what gets parsed.

I'll map a null or empty SelectedID to Guid.Empty and parse only when there is text. I'm keeping the constructor for real values instead of switching to Guid.TryParse. That way malformed text still fails loudly rather than being quietly dropped, and only the genuinely-empty case changes. Whether Guid.Empty is stored downstream as "no target or market" probably needs a look in the data layer. The test should drop the target and market setup, leave both boxes empty, and assert SaveData raises nothing while the chosen ContractSectionID is saved.